The private delegate fields behind the eventUpdate_* events in Licz_COS and many other generated classes have meaningless short names such as daq, bye, dp or avh. Reading the code or debugging, you cannot tell which field belongs to which event or property. Each backing field should be named after the value it notifies about, with no change in behaviour.

In Licz_COS the v_POM_War setter compares the new value with field_v_POM_War. If it differs, the setter stores it, sets isDirty_v_POM_War and invokes the private EventHandler daq when it is non-null. The eventUpdate_v_POM_War accessors add to and remove from that same daq. The name says nothing about its purpose, and in classes that declare many such fields on one line (Bowse, P_DokOper_PRZEG) it is hard to match each to its property. I rename each field to handlerUpdate_ plus the property name, mirroring the existing eventUpdate_ and isDirty_ naming. That keeps the link mechanical and greppable.

This is a pure rename. The field stays private, and the public event names, the null check, the invocation arguments (this, null) and any existing locking or Synchronized attributes on the accessors keep their current form. I update every reference in each class: declaration, setter, add and remove. In partial classes the declaration and its uses sit in different files, so each use probably needs checking. A build would confirm nothing was missed. A test could subscribe to eventUpdate_v_POM_War and assert the handler fires exactly once on a real change and not when the same value is set again.